Several private helper methods in the Setting logic that restores an old database have misspelled names: ChageAsDbTemp, ChageAsDbTempForASM200Backup, ChangeSeqence, CreatRegistryTable and UpdateAlarmTroublBuzzerCount. The typos make the code harder to search and read, and they invite new misspellings. The methods should carry correctly spelled names. Behaviour must stay exactly the same.

In this file, ChageAsDbTemp and ChageAsDbTempForASM200Backup change the temporary ASDB connection. The second one calls ChangeSeqence and then ChangeAlarmLog, in that order. The names are misspelled, and so are two in another file: CreatRegistryTable and UpdateAlarmTroublBuzzerCount. I am only renaming them to ChangeAsDbTemp, ChangeAsDbTempForASM200Backup, ChangeSequence, CreateRegistryTable and UpdateAlarmTroubleBuzzerCount. The bodies stay as they are, and so does the call order. Sequences are still trimmed before alarm logs, and the drop/create/delete order for the registry stays. Every method is private, so it is enough to fix the declarations and the call sites I know of. These are the ChangeSequence call in this file and, in the other file, the calls to CreateRegistryTable, UpdateAlarmTroubleBuzzerCount and ChangeAsDbTempForASM200Backup. ChangeAsDbTemp still needs a look for callers, and I should check for reflection or string-based lookups, though that seems unlikely.

I am leaving the log text "CreatRegistryTable()" inside CreateRegistryTable alone for now. Changing it would change log output, and something that reads the logs might match on that string. I want to make that choice on purpose rather than as part of a rename. The Japanese banner comment for UpdateAlarmTroubleBuzzerCount does follow the new name. No new test is needed. A build plus the existing restore tests should confirm that behaviour has not changed.